When a memory is recalled while the enlarged EQ view (Frm018) is open, the big curve keeps showing the old band gains. The main page's EQ sliders update, but the zoomed view does not. Users who compare memories in the enlarged view see stale curves, and this hides what they actually recalled. The open enlarged view should redraw straight away to match the recalled memory's EQ for its channel, online and offline alike.

Right now, recalling a memory rewrites the per-band values in the page code of the other class. It goes through the PEQ list, sets each band's Fc and related values, then calls RefreshUsed. Frm018 builds its curve from the device message in its own RefreshEq, using dm.PeqList[_chn]. That method is private, though, and nothing calls it after a recall. So the enlarged view only stays current if the user closes it and opens it again.

My plan is to make RefreshEq public. At the end of the page refresh I look up "Frm018" in AppCommon.OpenForm. If the form is there and not disposed, I set its Chn to the page's _chn and call RefreshEq. Setting Chn matters because the open zoom window could belong to a different channel from the one the page is now showing. The IsDisposed check matters because OpenForm may still hold a form that has been closed. I could instead subscribe Frm018 to a recall event, but the page refresh is already the one place every recall goes through. A direct call keeps the change small.

The test works online. It raises the 630 Hz band on Frm001 to 6 dB and waits for tm_EqSend to go idle. It stores the memory, then opens zoom with btn_Zoom_Click. Then it grabs the EqItem for that band from Frm018's Eq. It asserts the gain is 6, recalls memory 1 and expects 0, then recalls memory 0 and expects 6 again. This shows the same open view redraws on each recall.